Clicking the on-screen fire button starts an attack even while attacks are blocked after a previous one. Only the K key currently respects the block, so mouse or touch players can spam attacks. Both inputs should be held to the same cooldown.

The fire condition in enemy_trigger reads as a mouse press that hits fire_button_tex, or K held together with allow_attack_bool. Since && binds tighter than ||, allow_attack_bool only guards the K branch. A mouse press on the button therefore sets fire_button during the block, and the existing comment states this outright. Entering the branch is what clears allow_attack_bool, and something called disable lifts the block 1.5 seconds later. So the mouse path bypasses the cooldown and probably retriggers that block on every frame the button is held.

The fix is to group the two input checks in parentheses and apply allow_attack_bool to the whole group. That keeps one gate in one place. Repeating the flag inside each branch would do the same job but could drift apart later. I also update the comment to match the new behaviour. A test should hold the mouse on the button while the block is active and confirm fire_button stays false. It should also confirm both inputs fire once the block lifts.